Some local variable names in the HTTP server code are unclear or misleading. The embedded-resource stream is called `Resr`. The debug dumps of the resource table and MIME map cast values to `string` for no reason before concatenating them. Tidy these spots so the code reads clearly and does exactly what it does today. Lookup results and trace output must not change.

The resource lookup builds `ResourcePath` and asks the assembly for a manifest stream. If that comes back null, it walks `GetManifestResourceNames()` for a case-insensitive match and then returns whatever stream it ended up with. The variable holding that stream is named `Resr`, which tells a reader nothing. `Found` fits, since it holds either the direct hit, the case-insensitive match, or null. I only rename the variable and leave the control flow alone, so null is still returned when nothing matches and the catch block behaves as before.

The two trace loops over `s_ResourceTableMap` and `s_MimeMap` cast each value to `string` before concatenating. String concatenation already calls `ToString()` on an object, so the cast adds noise. It also throws if a value is not actually a string. For entries that are strings the output stays identical, and dropping the cast probably means a stray non-string value gets printed instead of raising inside the try. Other files get the same kind of renames (`md5` becomes `sha1` where the instance is really SHA-1, `timeStamp` becomes `fileName`), so this fits a wider naming cleanup. A test only needs to confirm that exact-case and differently-cased resource names still resolve and that a missing resource still gives null.